When the statistics chart mode is switched, the panel's text fields (parameter name, statistic type, count, average, min, max, standard deviation, low/high percentages and flagged count) keep showing stale values. Only the mode itself refreshes in the UI. Switching modes should update every displayed statistic so users see figures that match the selected mode.

The StatisticsChartState setter stores the new value, calls InitData to recompute every text property, and then raises change notification only for StatisticsChartState. The doc comment says this too. Bindings to ParameterName, StatisticType, Count, AvgValue, MinValue, MaxValue, StdDeviation, PercentageLowValue, PercentageHighValue and CountFlagged are never told that their values changed, so the view keeps the old texts. My guess is that InitData writes the backing fields directly and does not go through notifying setters. I still need to confirm that.

The fix I have in mind is to raise notification for all ten properties right after InitData, using the multi-name RaisePropertyChanged overload, before raising StatisticsChartState. I could instead make InitData fire notifications itself, but InitData probably also runs at construction, and raising one explicit batch in the setter is simpler. The names are plain strings, so a misspelled name would fail silently, and I will check each one against its property. I will also update the doc comment. A test should subscribe to PropertyChanged, change the mode, and assert that all ten names plus StatisticsChartState are raised.